When a report footer is saved, the "larger text" content typed into the form is lost. The footer's larger text always comes out empty, while Title, FooterName and Text save correctly. The larger text should save like the other fields so it shows on reports.

The footer mapping copies each field from viewModel by key into reportFooter. Title, FooterName and Text work, but LargerText is read from the key "LargerText". The submitted form probably names that field "LargeText", so the lookup finds nothing. Because the value goes through string interpolation, a missing or null entry just becomes an empty string. So instead of an error, every save silently clears the larger text.

The smallest fix is to read the key the form really sends, "LargeText", and leave the property name on reportFooter alone. The other way would be to rename the form field to match, but that touches the view and possibly other consumers. It is worth checking whether any other caller posts "LargerText", which would break after this. A test should submit a view model with "LargeText" set and confirm that LargerText keeps the value and the sibling fields are unchanged.